The font fallback code in the Xps namespace describes its character ranges with a type named `c_JPA` and checks membership through a method named `c_MPA`. These names say nothing about their purpose. The ranges and the membership check should have clear, self-describing names so the fallback logic is easy to read and maintain.

Right now `FontFallback` keeps an array of `c_JPA` range objects beside its font names. `Contains(char)` loops over that array and calls `range.c_MPA(character)` on each entry. The default mapping builds two ranges, 0x0000–0x024F and 0x0400–0x052F. The type and method names are unclear, so a reader cannot tell from them whether the bounds are inclusive. I'm adding `Int32Range`, which has `LowerBound` and `UpperBound` and a `ContainsValue(int)` check that includes both ends. Then I'll retype the constructor parameter, the `Ranges` property, the loop variable and the default mapping to use it.

Code elsewhere that constructs `FontFallback` or reads `Ranges` probably needs the same retyping, and I still need to check those callers. The behaviour should stay the same only if `c_MPA` also treated both bounds as inclusive, so I need to confirm that. Tests should pin down the edges: 0x024F and 0x0400 count as contained, 0x0250 does not, and a range whose min is greater than its max matches nothing.